Two scoring bugs in the tournament game. If the last ball is gone and a falling plank then knocks out the last target, the end sequence runs twice. The host then gets two score updates instead of one. Separately, a ball hitting a plank takes the plank's health twice, so planks break much sooner than they should. The end popup should open once with the final score, and it should be saved once. A ball hit should cost a plank its health only once.

In PlankCollision, the ground check reads tag != "Gound2" || tag != "Gound". That is always true, so the velocity-based damage block runs for every collision. The branch above it already handles the ball hit and scores 3, so a ball probably takes health in both places. The test uses a speed of 3, which takes 30 of the plank's 40. If the damage ran twice, the plank would be destroyed. I'll turn the condition into an else-if with &&. Then a ball is handled once, and the ground tags are really excluded. In AngryFan_Controller, when numberOfTargets hits zero with ballsRemaining == 0, RemoveBallIcon has already started OpeningEndPopup, and we start it again. The second run is what makes the second UpdateScore call. I could add a flag to skip the second start, but then the popup would show the score from before the target was counted. Stopping the running coroutine and starting it again keeps a single end run and includes the target's points.

The tests should cover both cases. In the first, all five balls leave the field, then a plank pushed down hits Target1. The popup should show 802, the host should get exactly one UpdateScore call, and the Tournaments row should store 802. In the second, a speed-3 ball hits Plank1. The plank should still exist and the panel score should read 3. The PlayerControl popup should also show the whole number that is actually added, not the fractional bonus.